The premium-store exit script no longer compiles. It checks the loaded clothes tab and the tutorial stage using enum members that the current tab and tutorial-stage types do not have. I want it building again, with the same 0/1/2 equip-tracking context as before.

When the player leaves the premium store, the exit logic sets wearingOnQuit. It is 0 by default and 1 when the bottoms tab is loaded. It is 2 while the player is still in the tutorial, which wins over the tab check. Both checks name members that do not exist: GridOfClothes.TabCategory.BOTTOMS and PlayerStats.TutorialStage.POST_TUTORIAL. Another script compares GridOfClothes.tabToLoad against a UISlidingTab.Tab value, so tabToLoad is probably typed as that enum. They also use TutorialStage.Completed as the marker for the end of the tutorial.

I'll compare against UISlidingTab.Tab.Bottoms, which is being added to that enum alongside Wardrobe, and against TutorialStage.Completed. The "less than" test keeps the meaning "still in the tutorial". The comment on the new tab members says no screen opens them, so the value 1 may never be reached in practice. Someone should check whether that is acceptable for tracking. A check should confirm that the project builds, that wearingOnQuit is 2 below Completed, and that it is 0 otherwise on ordinary tabs.